The vehicle lookups (tax data, the full VDI check, and the vehicle data lookup in the popup) always call one fixed vehicle data provider host that is written straight into each request. That makes it impossible to point the app at a stub or alternative host for testing. I want the vehicle data host to be configurable in the same way as the app's own API and web hosts, with the current provider host as the default.

In this view model, the tax lookup and the VdiCheckFull lookup each build a Uri from a full literal host plus the path and query, then append the escaped RegistrationNumber. The popup does the same for the VehicleData package. Because of this, the host lives in three places, and none of them can be redirected. The Constants class already decides the API and web hosts, so the vehicle provider host belongs there as well. I'm adding a static VehicleDataUrl that reads VEHICLE_DATA_URL from the environment and falls back to the existing provider host. I'm also letting API_URL and WEB_URL override those properties through the same helper, so all three hosts behave alike.

The helper treats an empty variable as unset. It also normalizes any value to end in exactly one slash. That matters because callers now append paths with no leading slash, like "api/datapackage/...", so both "host" and "host/" need to produce a valid URL. The query strings, the API key parameter and the escaping of the registration stay as they are; only the host part moves. The popup file has to call ServiceConfiguration.Constants.VehicleDataUrl, which probably needs the qualified name there. A test should check that an unset or empty variable gives the default host, and that a value with or without a trailing slash gives exactly one slash before "api/".